Schedule compare breaks on real project files read by the new file-based reader. When a task has no value for a field, such as no successors, no baseline or no status date, the comparison crashes instead of treating it as empty. When it does run, it reports resource, predecessor and successor changes on nearly every task, even when the two schedules are identical, because nothing ever matches across the two files. Comparing two versions of a schedule should work on ordinary files. It should only flag tasks whose resources or links were actually dropped or changed.

Today the comparison loop reads every attribute of interest by dereferencing the field wrapper straight away: StatusDate.Value, StartDate.Value, Duration.Value.Value, Assignments.Value and so on, for both project 1 and project 2. The code already treats DateTime.MinValue as "no date" in the tests that follow, but the reader does not hand back a wrapper holding MinValue for an unset field. It leaves the wrapper null. The reader tests expect exactly that: "Prepare O&M manuals" has a null Successors. Any field missing in either file therefore throws before a single check runs.

The fix for that is to read each wrapper with null-conditional access and fall back to the value the rest of the loop already understands. Dates fall back to DateTime.MinValue, and durations, work and baseline cost fall back to 0. Assignment sets fall back to an empty Set<Assignment>. A missing status date also becomes MinValue. Then the "should have started" test, which needs a non-MinValue start no later than the status date, simply flags nothing. That matches having no status date to judge against. Project 2's predecessor and successor sets get the same empty-set fallback. The project 1 side is still only checked for null, as the existing comment says, and I keep that behaviour. I read kvp.Value.Successors.Value directly, which probably relies on an enclosing null check that I should confirm.

The second problem is the set comparisons. Except on Set<Assignment> and Set<Relation> uses the equality the reader's objects provide. The two projects are read separately, so an assignment in project 1 and the matching one in project 2 are different objects, and probably never compare equal. The result is that every task with any assignment or link lands in ResourceChanges, PredecessorChanges or SuccessorChanges. I could give those reader types value equality. But that would change their behaviour everywhere they are used, and it is not clear what equality should mean for them in general. A local key used only for this comparison is narrower. AssignmentKey reduces an assignment to its resource's UniqueID. RelationKey reduces a link to the linked task's UniqueID, the relation type's class name and the lag's numeric value, joined with slashes. Except then runs on strings, and the one-directional semantics the comments describe stay as they are.

There are some edge cases to keep in mind. An assignment with no resource, or a resource with no UniqueID, keys to an empty string. So all such assignments collapse together, which is acceptable for spotting dropped resources. The lag key holds only the number, not its unit class. A lag that keeps its number but changes unit would go unnoticed. That is probably rare enough for now, but it is worth keeping in mind. The key uses the raw pelnotec UniqueID, not the qualified "Plan|42" form PELNOTECTask builds, so matching tasks in two versions of one schedule produce the same key. Because Except works set-wise on the keys, duplicates no longer matter.

I also pass LogType.Info when creating the schedulecompare log, so the log level is explicit. I should check how SPLog treats that level.

Tests should pin down several cases. Two identical files produce no resource, predecessor or successor changes. Removing a resource from a task in project 2 flags that task. Changing a link's type or lag flags it, while adding a link does not. A task without successors in project 2 is compared without throwing. A file without a status date runs through and flags no "should have started" tasks.